Japan-specific behaviour is gated on a bare literal 81 for CountryCode, repeated across many files. That makes the intent unclear and easy to get wrong. These checks should refer to Japan by the existing named language code, and behaviour should stay exactly the same.

In DControlForm_MouseLeave and in the block that shows imLRSap, the code compares InitWindow.MainPanel.CountryCode with the literal 81. The same literal turns up in other places: the channel-number dot formatting, the EPG move handling, the FM band check, the SAP menu, city selection, digit entry, segment filtering, subtitles and the .rts capture path. The number carries no meaning on its own, and only one call site has a "// Japan" comment. TalviVelUtility.TImportDLL.LANGUAGE_CODE already has a JP member, so I cast it to int and compare against that. I don't add a new local constant. I still need to confirm that LANGUAGE_CODE.JP is 81. If it isn't, the change silently alters behaviour.

The literal 852 stays as it is, because I'm only replacing the Japan case. A test should check that each gated path still triggers when CountryCode is 81: the SAP_LR visibility, the .rts extension and the EPG move. It should also check that the paths still stay off for other codes.